Right now anyone can call the admin Delete and DeletePost actions and remove users or ads without having logged in as admin. These actions should only run after an admin login. Otherwise they should show the login page with "You must Login First".

The admin Login action checks `admin.checkUserName` and then returns the Index view. It records nothing about the login, so later requests cannot tell an admin from anyone else. `Delete` and `DeletePost` simply call `admin.deleteUser` or `admin.deletePost` with whatever id arrives. To fix this, I store the name in `Session["AdminName"]` on a successful login and check that key at the top of both actions. Admins can also log in through the Home `LoginCheck`, which redirects to Admin Index. That path has to set the same key, or those admins would be turned away.

An authorization filter would also work. However, the Home controller already guards actions with an inline session check, `ViewBag.x = "You must Login First"` and `View("Login")`. I follow that pattern so the behaviour and message match. I should confirm the admin Login view shows `ViewBag.x`. Tests should post to both endpoints without an admin session and expect the message, then confirm the deletion works after admin login.